The assembly-loading helper in the generic interface factory is hard to read. Its null checks, the lookup for a matching exported type, and the instance creation are full of redundant casts: casts of null to Assembly, Type, Binder and object[], explicit generic arguments, and a lambda wrapped in a delegate cast. Clean this up so the method reads naturally, with exactly the same loading, matching, caching and error behaviour as before.

LoadFromAssembly loads the file with Assembly.LoadFile and throws if the result is null. It then takes the first exported type assignable to T, optionally matched by full name ignoring case, and throws if none is found. It creates the instance either with the args overload or the simple overload, and records it in _interfaceMap under className or path. Every null comparison casts null to the compared type. The LINQ call casts the array to IEnumerable<Type>, spells out FirstOrDefault<Type>, and wraps the lambda in a Func<Type, bool> cast. The CreateInstance call casts its null binder and activation attributes. None of these casts changes what the compiler binds. The array already satisfies the extension method, the lambda's type is inferred, and in the comparisons a bare null converts to the other operand's type, so Assembly's and Type's own == operators are still picked.

I'll drop the casts and keep the order of the checks, the exception messages, the predicate and the Add under the lock exactly as they are. Rewriting it as a loop or using TryAdd would go beyond the cleanup. The one thing to check is CreateInstance: with its arguments in place, plain nulls for binder and activation attributes still resolve to the seven-parameter overload. A test should load a type both with and without className and args, and still hit both error messages.